Across the generated table classes, key assignment and table-definition building go through throwaway locals such as lHint and def. These locals only add noise to code that should be uniform and easy to scan. Clean this up so every class assigns and returns directly, with no change in behaviour.

In the pendingcommit class, the key-assignment path calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.PendingCommitNum. It stores the result in a local, lHint, and then copies that into pendcommitnum. The table-definition method builds a TableDefinition into a local, def, and returns it. Neither local is read again or used for logging or checks, so each is pure indirection.

I'll assign the generator's result straight to the field and return the constructed TableDefinition directly. This is the same shape I'm applying to the sibling classes, so they all read the same. I'm not touching the surrounding comments or any arguments: the table name "pendingcommit", DbSpace.ApplicationData, the type, and "dranerel" all stay as they are. If GenerateLegacyKey throws, the field still isn't assigned, same as before. Nothing new needs testing; existing tests for key generation and the table definition should pass unchanged.